The bug-report and Word-automation code has several misleading names and a magic number. The processor query in the system-information builder is held in variables named as if they were about the graphics card. The variable passed when adding a bookmark has a cryptic two-letter name, and the measured text size is stored in a one-letter variable. The bug report is also sent with a bare numeric type. Make these readable so the next person doesn't misread what is queried or sent. Keep the report contents, the report type and the bookmark and image behaviour exactly as they are.

The system-information builder runs two WMI queries. One is "select * from Win32_OperatingSystem". The other is "select * from Win32_Processor", but its searcher, results and row are called gpuSearcher, gpuResults and gpu. The row's "Name" is then printed under the processor label. So the code reads as if it reports the graphics card when it reports the CPU. That is exactly the kind of thing that leads someone to "fix" the query to Win32_VideoController. Renaming all three to cpuSearcher, cpuResults and cpu matches the name to the query. The WMI class, the First() call and the output string stay as they are.

The bug-report callback calls sendBugReport(2, ...). I'd rather pass (int)ReportTypes.ApplicationReport so the reader knows which report kind this is. I still need to confirm that ReportTypes exists and that ApplicationReport's value is 2. If it isn't, the cast silently changes the report type, so this check is the one real risk in the whole cleanup. I'll keep the int cast instead of changing sendBugReport's signature. That keeps the edit inside this file and leaves every other caller alone.

In the bookmark helper, the object wrapper named CC exists only because Bookmarks.Add takes its range by ref as an object. Calling it bookmarkRange says why it's there. It is also easy to confuse CC with the cc content-control variable used in the image code just below, so the rename removes that mix-up too. In the text-to-image code, q holds the TextRenderer.MeasureText result. textSize makes fontWidth and fontHeight read naturally. None of these renames touch the order of evaluation or the arguments, including the NoPadding flag and the zero Size.

Since the whole thing is renames plus one named constant, behaviour should be unchanged. The check that matters is that the enum value equals 2. A test, or at least a review check, should pin that ApplicationReport casts to 2. A smoke run of the system-information builder should still print the processor name under the processor label.